Two separate static PD_Helper classes exist, one in BeltaRex holding the manual firmware-update text and one in BeltaRex.SysData holding the board's FRAM system data. Callers hit name clashes and have to know which one to reach. Fold them into a single PD_Helper.

This file currently declares BeltaRex.PD_Helper with only ManualFWUpdateDesc, the manual SD-card copy steps shown when the firmware copy fails. Elsewhere, BeltaRex.SysData.PD_Helper holds BoardCaliData. Code inside BeltaRex.SysData that writes PD_Helper gets the SysData class and misses ManualFWUpdateDesc. Code that imports both namespaces probably gets an ambiguous reference. I am moving the helper into the BeltaRex namespace next to the other file's BoardCaliData, so this file's copy has to go. Two non-partial static classes with the same full name will not compile. Marking both partial would work, but it still scatters one helper across unrelated files. One home is clearer.

The message text must stay exactly the same, leading newline included. Callers that spell out BeltaRex.SysData.PD_Helper need a look, because that name stops existing. A build check should confirm that PD_Helper.ManualFWUpdateDesc and PD_Helper.BoardCaliData both resolve from the firmware-update and FRAM-loading code, and that the string still equals the old one.